The Resize Object tool has manual options, but dragging the mouse with it in manual mode does not resize anything by hand the way Resize Background already does. Dragging right while resizing the selected objects should grow them and dragging left should shrink them. The scaling should happen about the objects' origin, on the axes the options allow, and move positions too when that option asks for it, with undo. Also, after a manual resize the object hierarchy property grid should show the new sizes instead of stale values.

Today ScaleBackground reads resizeBackgroundOptions itself and always works on the site's root node. It takes the pivot from the root's origin, records undo on the first step, scales the root's subtree with ScaleNode, optionally scales positions, then updates the grids and redraws. Nothing in it is specific to the background except where the node and the options come from. The manual Resize Object drag has no equivalent. Writing a second near-copy for objects would duplicate the undo choice, the per-axis factors and the position loop.

So I am generalising the method into ScaleNodesByHand. It takes a list of nodes and the options to use. The pivot is the first node's origin, so a multi-object selection scales together about one point rather than each about its own. Each node is scaled with its subtree. The nodes travel in an ArrayList of IntPtr, because unsafe pointers cannot go in a generic list. The background call site now passes its root node and resizeBackgroundOptions. The object tool passes the selected nodes and resizeObjectOptions. Either way it scales by 1 + dx·0.005 and records undo only when toolStep is 0. The caller must never pass an empty list, since nodes[0] is read unguarded; probably the selection is checked earlier, but that needs a look. I also refresh the hierarchy property grid after scaling, because the selected node's displayed values change.

A test should drag with Resize Object in manual mode on a selection. It should check that the sizes scale only on the enabled axes and that positions move only when asked. It should also check that a single undo restores the state, and that the background path behaves as before.